In the FileTransfer forms, several local variables have meaningless names. Examples are `oo` for each failed download name and `fsoI` for the file object taken from a clicked file control. This makes the download-result and file-open code harder to read and review. They should be renamed so the intent is obvious. Behaviour must stay exactly the same.

In this file two spots use throwaway names. One is the loop that builds the error message for failed downloads: it walks `DownFileErrorList` as `oo` and joins the names with commas, with no leading separator, into `DownErroeFileName`. The other is the double-click handler. It finds the selected control, reads its `Tag` as an `ExRichTextBox.FileObjectEx` into `fsoI`, and calls `Process.Start` on the path only when `IsRemotingFile` is false. I'll rename `oo` to `fileName`, which is what each element is, and `fsoI` to `vFileObjectEx`. The `v` prefix matches the existing `vExRichTextBox` and `vLocalDirPath`. I'm leaving `DownErroeFileName` alone even though it is misspelled, to keep this pass to the vague names only.

The same cleanup goes through the sibling files: `value` becomes `failedFileNames`, `rvalue` becomes `args`, the delegate `e` becomes `vUpdateUI`, and `filecounts` becomes `fileIndex`. Keeping the vocabulary consistent is the point. Both renamed variables here are local and scoped to one block, so nothing else refers to them. There is no logic change: the comma join, the message format, and the skip for remote files all stay as they are. No new test is needed. At most, a check that the failure message still reads "a.txt,b.doc" and that remote entries are still not opened would confirm nothing shifted.